The local that sets the smallest area used to evaluate the path marker's start station has a meaningless name, `burger`. That hides what the 4 pt value stands for. It should be renamed to say it is the minimum marker evaluation area, with no change in behaviour, so the code stays easy to read and maintain.

At the start of the path, the code samples the path at arc length zero. It then works out a `markerArea` for `TryEvaluateStationOnPathShape`. That area is the larger of a 4 pt floor and `prof`. `prof` is the profile reference width from the plan options if set, otherwise the profile shape's width, otherwise 12 pt. The comment above already explains the floor, but the local holding 4f is named `burger`, which says nothing and makes the `Math.Max` call hard to read. I'm renaming it to `minMarkerAreaPt` so it matches the nearby point-suffixed naming. Other files in this cleanup get the same kind of rename: `wiseDepth`, `vFilp`, `bezln`, `slideDynFix`.

It stays a local and does not become a class constant, so the change is a pure rename. The value, the order of the fallbacks and the fallback to `sampledX` when evaluation fails all stay the same. No behaviour changes, so existing tests should pass unchanged. A check could pin down that `markerArea` still equals the larger of 4 and `prof`.